The siege pass has no end-to-end test. Nothing confirms that a fresh campaign dropped into the siege sandbox actually plays the battle through to a win or a loss within a reasonable time. Nothing confirms that pressing E afterwards brings the player back to the village scene with the campaign's siege record settled. We want a play-through test that guards this loop, so that regressions in the siege flow or the return trip are caught early.

The test class already drives whole scenes through a GameSession. It runs scripted commands like "wait 1" and "key E", then checks the scene state and that no exceptions were logged, as the camp generation test does. The siege side gets no such coverage yet. I'll add a fact that resets CampaignSession first, so the sandbox schedules its own siege the way a new player's campaign would. It then opens "SiegePassSandbox", finds the SiegeBattleFlow2D, and asserts the battle starts in Defending. I loop one simulated second at a time, up to 90 seconds, until the phase reaches Victory or Defeat. Polling this way keeps the test short when the battle ends early. The failure message carries the phase name, so a stall shows where it got stuck.

I accept either outcome, because the fight's result probably depends on AI and timing, and pinning one would make the test flaky. After "key E" and two frames, the test checks that the active scene is "SettlementSandbox". It also checks that siege.inProgress is false and that victories plus defeats equals exactly 1, so the result is recorded once, neither lost nor doubled. That needs the Campaign, Siege and SceneManagement imports. The other checks end with zero session exceptions, and so does this one.